The order-handling code is hard to read because several names and comments don't match what they describe. The order handler calls its lock file a ".tmp" file and stores its name in a variable named as if it held a temporary XML file. The download loop uses a meaningless stream name. The order-id reader on the XML helper interface is spelled GetorderId, with a lowercase "o". A UI-thread lambda has a parameter called param0. I want names and comments that say what each thing is, and no change in behaviour, so readers aren't misled about how the lock file and downloads work.

When an order arrives, the handler asks fileHelper.GetDocSearchUpdateMessageFileName for two names. The first goes into xmlTempFileName, and the handler joins it with SearchFileFolder. It then calls File.Create(...).Close() to leave an empty lock file on disk before any downloads start. The comments call this a ".tmp" file, and the variable name suggests XML gets written there and later renamed. That isn't what happens: it is only the lock that is deleted once the order XML is saved. I'll rename the variable to lockFileName and make the comments say ".lock". First I need to check which extension the helper really produces, so the comments and the class summary match it. Changing the extension itself would be a behaviour change and is not part of this. In the copy loop, file1Stream is the local destination file being written from incomingFileStream, so localFileStream says what it is. The buffer handling and the early recording of the path for cleanup stay as they are.

The lowercase "o" in GetorderId is on the IOrderXmlHelper interface. Renaming it to GetOrderId means changing the interface, OrderXmlHelper, the caller that reads orderId and version from the parsed document, and the tests together. The compiler will flag any caller I miss. A search for the old spelling is still worth doing, in case anything refers to it by string. The guiContext.Send lambda ignores its argument, so calling it state just matches the SendOrPostCallback convention.

Nothing here should change what the code does. The existing OrderXmlHelper test already pins the results: 42 read from a nested OrderId, the passed-in 5 kept when the element is missing, and the version read only from the root attribute. It only needs the new method name. If the build succeeds and that test still passes, the rename is complete.